The QuickBooks desktop data object no longer builds against the current connection layer and shared helpers. The operation-type enumeration now uses Read, Create and Update rather than the old query, insert and modify names. The retail application-type member it compared against is gone. The request suffix is no longer found where it used to be. A second `Utils` class under the QuickBooks namespaces hides the runtime helper it calls for property access by name. The object should compile again and keep exactly the same read, create, update and point-of-sale paging behaviour.

Today the object resolves every qbXML request and response element through `Connection.GetOperationObjectName` and `Connection.Consts.OperationSuffix`/`OperationObjectSuffix`. It passes the enum values `Query`, `Insert` and `Modify` into them. It branches on `Connection.QBApplicationType.Retail` in several places: the iterator setup, the iterator-continue check, the marker handling, `FilterReturnedData`, and the diacritics removal on values sent to QuickBooks. Those names no longer line up with what `Connection` exposes, so the file stops compiling. The fix is mostly a matter of renaming, and the work is in making sure each rename keeps the same meaning.

For the operations I map `Query` to `Read`, `Insert` to `Create` and `Modify` to `Update`. The method that infers the operation from the container's type name already assigns `OperationTypes.Create` and `Update`, so those members exist. The risk lies in the array lookups. `OperationObjectSuffix[(int)...]` and `OperationSuffix[(int)type]` index by the enum's integer value. If `Create` does not have the same number that `Insert` had, the suffix picked changes silently. I still need to check that the suffix tables are ordered against the current enum, so that `Read`, `Create` and `Update` land on the query, add and mod suffixes.

For the retail checks I could spell out whatever the connection now calls its point-of-sale member at every site. I would rather make the class `partial` and compare against a single `PointOfSale` value defined in the companion part. Then the knowledge of which application type means point of sale lives in one place, and the five comparisons read the same way. `FilterReturnedData` compares through `(int)` casts on both sides, and I keep that form. `PointOfSale` has to be the same enum type as `qbxConnection.ApplicationType`, or at least one convertible to `int`, for the other comparisons to compile.

`GetOperationType` builds a request type name from the root object name, the operation suffix and `Connection.Consts.RqSuffix`. That suffix now has to come from the object's own `Consts`. I should confirm the value is unchanged so that `Connection.GetQbType` still finds the `...Rq` types.

The `Utils` problem is one of name lookup. Inside `namespace WelreRio.Intuit.QuickBooks`, a `WelreRio.Intuit.Utils` is found before the runtime's `WelreRio.SqlServer.SSIS.Utils`. Calls such as `Utils.GetProperty` and `Utils.RemoveDiacritics` then bind to the wrong class. A using-alias inside the namespace block takes precedence over both and states the intent plainly. Fully qualifying every call would also work, but it is noisier and easy to miss in one place. The online object has the same issue and gets the same alias. I still need to check that `RemoveDiacritics` exists on the runtime `Utils`.

Edge cases are where behaviour could drift. Inventory variants must still share one inventory read response element. Point-of-sale reads must still use the local iterator table and filter returned rows by marker. Desktop reads must still use `IteratorContinue` and the remaining count. Strings sent to desktop QuickBooks must still have their diacritics stripped, while point-of-sale values are sent as they are. A test should pin down that create and update build the right `...AddRq`/`...ModRq` types and wrap their containers correctly. It should also check that `GetData` reads the query response property for a plain object and for an inventory variant. Finally, it should run the paging paths once with the application type set to point of sale and once with it set to a desktop edition, and check that EOF and the marker behave as before.